In the walkthrough tests, the check that a role is highlighted red, shows the expected activity label, and has the viewer sent to its goal and aimed at it is written out four assertions at a time in more than one test. I want that shared check to read as one clear statement, so the tests are shorter and the expectation stays consistent everywhere it is used.

Start_HighlightsTheFirstActivityAndHeadsForItsRole asserts four things about "Requestor" with the label "PrepProbRep". It checks that Shown(role).color is Color.red, that Texture(role) matches the label, that Destination equals At(role + " Goal"), and that LookedAt equals At(role). A later test, after checking that the clones and "Quad" are gone, makes the same four assertions for "Support" with "EvalProbDef". The two blocks differ only in role and label, so they can drift apart, and they hide what the test is really saying.

I'll add a small static helper beside Names() that takes the role and the label and runs the same four Assert.Equal calls, with a one-line summary comment. Both tests then call it. Each assertion keeps its own Assert.Equal, so a failure still points at the exact property that broke. I won't fold them into one combined comparison. The goal name is built from the role plus " Goal", which matches the literal "Requestor Goal" and "Support Goal" the tests use now, so behaviour doesn't change. The other assertions in the second test stay as they are.